The SPED Fiscal record classes don't agree on how they declare occurrence. They use an assortment of occurrence values (COMPLEMENTAR, NENHUM, Facultativo, Consolidacao), and their Layout methods pass differing option sets to the field formatters. This installment-record class should use the same occurrence value and the same default field formatting as its sibling records, so that generated files are consistent.

Right now this installment record reports its Ocorrencia as TipoDeOcorrencia.COMPLEMENTAR. Its Layout formats REG with semIndentacao and maiusculo set to true, and formats VL_PARC with semQtdMinZeros. Sibling records are being moved to TipoDeOcorrencia.Opcional at the same time, and they are being moved to the plain formatter calls as well. So this class should follow them: Opcional for occurrence, REG.FormatarAlfanumericoSpedFiscal(4), and VL_PARC.FormatarNumericoSpedFiscal(0, 2). I'm not introducing a separate per-record option set, because the point is uniformity.

NUM_PARC and DT_VCTO already use plain calls and stay as they are. The delimiter and the Trim also stay. I still need to look at how the formatter's defaults treat case, padding and minimum zeros. That way I know whether REG or VL_PARC output changes, for example for a zero or empty value. A test should fix the Layout string for a typical installment, including a zero VL_PARC, and should assert that Ocorrencia is Opcional.